The pause-menu test checks that the engine sound stops when the game is paused. It does not check that other audio is left alone. A pause that silences every sound, including one-off or interface sounds, would still pass. The test should catch that.

Right now the menu test loads level 1 and takes the engine's AudioSource from the CustomAudioSource component. After pausing, it asserts that the pause button is hidden and the engine is not playing. That proves pausing silences the engine. It says nothing about whether pause is selective. A pause that stops or pauses every AudioSource in the scene would pass just as well, and that would break sounds that should keep going while the menu is up.

I add a plain AudioSource next to the engine one, with no CustomAudioSource wrapper, and start it before the pause. I then add to the existing false-assertion that this source is still playing. Folding it into the same OR keeps the one pause check readable. Its `isPlaying` has to be negated, because it must stay true while the engine's must be false. No production code changes here. If the current pause logic turns out to be global, the test will expose that, and the pause handling will need a look.